In Stage 6, confirming the candle or the vase step a second time adds to the finished-step count again, because those tools stay usable after they are done. The count should go up only once per step, or stage progress becomes wrong.

Right now OnCandleFinish and OnVaseFinish each set their slot in _isStepFinished (index 2 for the candle, 0 for the vase) and then increment _finishedStep unconditionally. The candle and flower sub-bars can still be opened and confirmed after the step is marked done, so each repeat confirmation counts the same step again. Anything that compares _finishedStep with the number of steps could then trip early or overshoot. Probably the check that decides whether the stage is complete is the one to worry about, and it still needs a look.

I want to keep the tools usable, because the player may want to adjust them, so I won't disable them. Instead I'll increment only when the flag was still false, before setting it. The sound, the toolbar moves and ShowToolPs still run on every confirmation, as they do today. The other step handlers in this class probably follow the same pattern and should get the same guard. A test should confirm a tool twice and check that _finishedStep rises by one.